Step 2 of the CopyBill wizard, where target customers are chosen, misbehaves with real customer IDs. Adding a customer, checking whether it is already added, and removing it can throw an error or match the wrong rows. Each customer should be added once and removed cleanly, so that bills are copied to exactly the customers the user picked.

The customer-ID filters passed to DataTable.Select are built by plain concatenation: "客户ID=" + CusID in SelectCheck and in the delete handler, and "TypeID=" + CusID when copying rows from TempCusSouDT into CusTargetDT. CusID is text, and these IDs are probably digit strings with leading zeros or other characters. Unquoted, the expression parser reads the value as a number or as a column name, not as a string. That probably gives a type-mismatch or syntax error, or a numeric comparison that loses the leading zeros. So the duplicate check, the add and the remove can all go wrong.

I want the value compared as a string in all three places. Wrapping CusID in single quotes does that and keeps the existing Select-based flow. Converting the columns to numbers would break IDs that are not purely numeric. An ID containing an apostrophe would still break the expression, and I should check whether real IDs can contain one. Tests should cover double-clicking the same customer twice and confirming it is listed only once, adding a group's members, and removing a chosen customer so the count label updates.